A defending troop's heal skill that targets allies or itself currently searches the attackers for units to affect, so it never reaches friendly troops. Heal skills should instead pick from the defending side's own troops, while other skills keep working against the attackers.

Right now, when a defense troop casts a skill, this method scales m_AttackRangeCollider by Touch_Range / 8 and then always loops over combatManager.GetOffenseTroops() to find what the skill touches. That is correct for damage skills. For heal skills, which I take to be Touch_Target 0 (self) and 1 (ally), the sweep only ever sees enemies, so the heal never lands on a defender. The fix is to choose the list by Touch_Target: GetDefenseTroops() for 0 or 1, GetOffenseTroops() for everything else. Since the two getters probably return different collection types, I type the variable as IReadOnlyList<Troops> and cast, so the loop body can stay as it is.

I should check that the existing loop body doesn't assume enemies. In particular, the setup of m_TargetTroops and the splash check using m_TargetTroops.gameObject need to behave correctly for allies. A test should cast an ally heal from a defender and confirm that only defenders in range are affected. A second test should confirm that a damage skill still hits only attackers.